Callers that need the viewport redrawn after an edit use a scatter of different ViewportRenderer methods: Refresh, RefreshAll, Invalidate, Render, RecreateRenderer, ZoomToFitExtents, PerformDefaultRendering and others. All of them take the same three boolean flags. Callers should have one consistent way to ask for a redraw, so behaviour is predictable and easier to maintain.

Today the selection command view model redraws after deleting selected objects by calling Refresh(true, false, true) on the ViewportRenderer. After an undo or redo it calls ReloadActiveTool. Elsewhere, code with the same intent calls Refresh, RefreshAll, Invalidate, Render, AddElements, RecreateRenderer, ResetAndAdjustView, ZoomToFitExtents or PerformDefaultRendering, and every one takes the same three flags. I'm folding all of these into a single RenderView entry point with the same three flags, so every call site moves over with its arguments unchanged. I'm not keeping the old names as aliases, because that would leave the inconsistency in place.

The rename touches many files. Any call site I miss won't compile, and the compiler will flag it. Some old names, such as ZoomToFitExtents and ResetAndAdjustView, suggest they also did extra work like fitting or resetting the view. I still need to check that RenderView covers that. Alongside the rename, this file now calls RestoreActiveTool instead of ReloadActiveTool on undo/redo, and I need to confirm that method exists and keeps the same reload behaviour. A test should pin down that deleting a selection and then undoing and redoing still redraws the viewport and restores the active tool.